Calling InitializeConnection with an empty connection string or a null connection object only returns early when the active connection is open. When it is already closed, the call falls through and tries to build or wrap a connection from nothing. A null or empty argument should always mean "close if open, then stop," whatever the current state.

Today both overloads of InitializeConnection test the empty or null argument and ActiveConnectionIsOpen in one condition. If the connection is closed, that condition is false. The method then goes on to the normal setup path with an empty string or a null object. At best that builds a useless connection, and probably it throws further down. The cause is that "nothing to connect to" and "something to close" are tangled into a single check. I'll split them. The outer check on the argument always returns. The inner check closes only if the connection is open. Reordering the existing condition wouldn't help, because the early return would still depend on the connection state.

The sibling class with the same ConnectionIsOpen logic needs the identical fix, and its misleading comment needs updating. Tests should cover four cases across the two overloads: an empty string and a null object, each with a connection that is open and one that is closed. Each call should return without creating a new connection. The closed case should not throw.